The time-history export code no longer builds against the current shared SDK types. The time-history option identifiers now have readable names (gust and average wind direction and speed, the A/C/Z broadband metrics and their peaks), and the log categories have been reorganised. The exporter still uses the old cryptic identifiers and an old log category. Please bring it in line with the current identifiers and log categories. Exported workbooks must come out exactly as before: the same wind-direction handling, the same wind-speed correction and the same under-range thresholds for each metric.

The record-building routine works through the configured time-history items and branches on the option id in several places. Gust direction values are converted and collected into a list that later fills a fixed column. Average wind direction is handled separately. Wind-speed values are corrected only when they fall strictly between InvalidVal and MaxValidWindSpeed. When compass output is requested, a direction value is written as a string rather than a number. A separate switch, which sets conditional formats, sorts the broadband metrics into A, C and Z groups. Each group takes its under-range threshold from BroadbandUnderRangeRms, or from BroadbandUnderRangePeak when the metric is that group's peak. All of these places refer to THOptionId members by names like id_TH_THxD_MaxDir and id_TH_THLZPk, and those names no longer match the enum.

The cause is on the SDK side. The option-id enum now exposes readable member names, so the old identifiers here will not resolve. The same reshaping seems to reach the log types too. The out-of-range warning for thRec.THFloatVals logs under LogType.Error, which probably no longer fits the current categories. I'll move it to LogType.GeneralLog. The message text stays word for word. Related code in other exporters moves the same way: the OBA band range is now taken from THOptionId values, GPS checks compare against GpsMode.Off, and record-specific calls cast to SlmRecord. I'll apply those where they occur.

I'll rename to the new members in place and leave the branching structure alone. I could introduce a local alias table mapping old names to new, or wrap the metric groups in helper predicates. That would add a second source of truth for something the enum already expresses. A direct rename keeps every switch readable next to the enum definition. It also keeps this change purely mechanical, which makes reviewing for behaviour drift easier.

The risk is a mapping mistake rather than a compile error. The A group has fourteen cases, and C and Z have eleven each. Each new name has to land in the same group it sat in before. The peak comparisons matter most. PeakA, PeakC and PeakZ must be the members that choose the peak table, and everything else in the group must fall through to the RMS table. If a peak metric slips into the RMS branch, or into another letter's group, the only symptom would be a wrong threshold in the conditional format. I'll check each new name against the enum definition rather than trusting list order. Gust direction also appears in two places besides the first if: the "nothing left to fixup" cases and the compass-string check. Average wind direction appears in those same places, so both must be renamed consistently. Gust and average wind speed must both stay under the speed-correction case.

Beyond this file, I still need to check whether other consumers of the old THOptionId or LogType names exist elsewhere in the project. The unit-ID cases further down the conditional-format switch, such as id_TH_THLUSeq, keep their old names. I'll confirm they still exist in the enum as named.

Tests should pin several behaviours. For each broadband metric id, the conditional format gets the threshold from the expected table and index. A peaks use Record.PeakWeightIndex and A RMS metrics use Record.RmsWeightIndex, while C uses index 0 and Z uses index 1. Gust and average wind direction cells come out as compass strings when Record.WindDirection is Compass. Gust and average wind speed outside the valid window are written as InvalidVal.